When an ambulance's pre-hospital notification names a hospital picked from the list, which shows entries as "Klinikum Mitte / Musterstadt", the saved record keeps a stray trailing space after the hospital name. Printouts and the history then carry the padded name. The hospital's telephone number probably fails to match and gets lost as well. The stored name should be exactly the hospital's name, with its telephone number filled in. The whole flow should also be covered by a test: refusing incomplete input, saving and logging, clearing, reloading from the history, and printing.

In the save path of the Voranmeldung form, KH_CB.Text is cut down to the part before the first "/" using Split(...).First. This strips the " / Ort" suffix that was added when the list was filled. The box text itself is overwritten, so whatever remains is what gets saved and printed. The list entry has a space before the slash, and nothing trims it, so "Klinikum Mitte / Musterstadt" becomes "Klinikum Mitte " with a trailing blank. That padded value ends up in the Krankenhaus column. It probably also breaks any comparison against the Telefon table's Name column that fills Telefonnummer1, but I still need to check how that lookup is written.

The smallest fix is to trim the result where the split already happens. That way the overwritten box and everything that reads from it afterwards get the clean name. I could change how the list entries are built, for example by dropping the spaces around the slash. That would change what users see and would still leave hand-typed names with surrounding blanks. Trimming after the split handles both cases. It also leaves alone a name typed without any slash, apart from removing outer whitespace, which is harmless.

The test should drive the real flow. It opens the form via Fahrzeuge.Voranmeldung for "Rotkreuz 1/83-1" and checks that the call sign is prefilled. Saving while the form is empty must raise the "Eingaben überprüfen" hint and leave [1_Voranmeldung] empty. After the required fields are filled and the hospital is chosen as "Klinikum Mitte / Musterstadt", the stored row must read exactly "Klinikum Mitte" with the number "0123 4567", and the log must hold two Info entries. After that, Neu_BTN must clear the diagnosis, selecting the first history entry must restore it, and printing must produce a page containing the hospital name.